In the ISO 19139 and FGDC custom dialogs, saving a value can check a stale history list, so duplicate entries may appear or the wrong entry may be replaced. A history entry that fails to load also wipes the current value. Both should work reliably.

When a value is accepted, the dialog builds a history string of display text, "&&" and the element's OuterXml. It then checks whether `_popupListLabel.Values.Items` already holds that display text, so it can replace that index or add a new entry. The check trusts whatever the list box holds at that moment. If the list has been changed since it was filled, the lookup and index are probably wrong. I will clear the items and call `AddHistoryToListBox()` just before the check, so it runs against the stored history. Rebuilding there is simpler than tracking every path that can change the list.

In the catch where a selected entry fails to turn into a value, `newValue.EditValue` is set to null, which drops what the user had. I will fall back to `_editValue` instead. The FGDC dialog has the same two flaws and gets the same fixes. Tests should cover replacing an existing display text after the list is altered, and loading a bad entry while the prior value is kept.